The card-flip coin logic in the Card component uses single-letter locals (a, b), so it is hard to see which value is the card's reward and which is the saved coin total. Rename these locals to say what they hold, and keep the behaviour exactly as it is.

When cardTurns is above zero, the method reads the text of the second child of cardFront, parses it as an int, and adds it to the "TotalCoins" value in PlayerPrefs, which defaults to 0. Then it shows the card front and increments cardCounter. The names a and b say nothing, so a reader has to trace the code to learn that a is the card's value and b is the running total. I'm renaming them cardValue and totalCoins, scoped to this block.

I'm keeping the same statements and order: parse, read, add, write. That way the change is purely about readability. Collapsing the addition into one expression or moving the PlayerPrefs access into a helper would also make it clearer, but it would widen the change. The int.Parse on the UI text is left alone. A simple check is that flipping a card still adds its shown value to TotalCoins.